The results and data readers are cluttered with explicit casts that do nothing. Items pulled from parsed line data are cast to string even though the list already holds strings. This is noise for anyone reading the parsing loops, and it probably shows up as redundant-cast warnings. I want these casts gone so the parsing code reads plainly and builds cleanly. Behaviour must stay exactly the same: the same fields parsed, the same values stored, and the same bytes written.

In the revenue-profile reading code, each line is split with Utils.ExtractDelimitedStrings and the pieces land in slData. Every access then casts the element with (string) before using it. That happens for header names, the product and colon-separated fields, the time or position field passed to Utils.FastParseInt, and the three mean, standard-deviation and loss values passed to Utils.FastParseFloat. The split result is probably a typed collection of strings now, so these casts are leftovers that change nothing. The fix is to index slData directly. I don't see a better option. Switching to var or adding helpers would touch more than the cast itself and would not make the code any clearer.

Since the casts are identity conversions, nulls still reach String.IsNullOrWhiteSpace the same way. The index bounds are untouched: the loop still starts at 2 to skip the subnet and node, and it still reads index, index + 1 and index + 2. The noted behaviour where more groups than headers throws also stays as it is, because this cleanup is not the place to change it.

The same pattern appears in other readers, with (String) strValues[i] and (string)strItems[x], and also in an interpolation call that casts a float to float. Those go too. The one place I need to check carefully is the cycle marker written with Utils.WriteToStream. Dropping the (Int16) cast on m_nCycle is only harmless if m_nCycle is already an Int16. If it isn't, a different overload gets picked and the blob layout changes. I need to confirm its declared type before touching that line. For testing, parsing a representative results file should give identical objects before and after, and the written stream bytes around each cycle marker should match exactly.